The settings window opens with nothing in it. It has the helpers for headers, toggles, sliders, buttons and notes, and a routine that loads saved values. But nothing ever builds the list, so players cannot change sound, display scale, UI size, chat opacity or the other HUD options, and cannot reach support, policy links or account actions.

The window should show the same settings list the in-game HUD offers, as one scrolling column titled "설정". It should be grouped under the same section headings, with values filled in by the existing loading step.

Right now the window class has state such as `isLoading`, and helpers like `ContentWidth`, `AddHeader`, `AddToggle`, `AddSlider`, `AddButton`, `AddNote` and `SendCommand`. It has no constructor that puts any of them to use. The content panel, the links panel, the account buttons and the version label are fields that are probably never assigned, so the window shows up blank. The gap is the construction step, not the row helpers.

I want to give the window a constructor that builds everything once. It sets the title, creates a `FlowPanel` as the content area, and makes it selectable so it scrolls. It gives the panel padding and anchors it on all four sides, with the dark background the other panels use. It then calls the helpers in the order the HUD lists its sections: 기본, 고급설정, 게임물 이용등급, 고객센터, 약관 및 정책, 계정. At the end it adds the panel to the window and sets the client size to a scaled 320 by 520. The size-changed hook goes to `OnContentResize`, probably so rows can be re-measured against `ContentWidth` when the width changes. Several setters on `Control2` are all named `SetMargin` or `SetPadding` but take a size, a color or flags. That naming is unclear, but the overload is picked by argument type, so I just pass the right value.

A flowing column fits better than fixed coordinates. The job window places each row by hand at a running y, which works for a short, uniform list. This list has about forty rows of mixed kinds, and hand-placing them would need a y counter kept in step with every helper. A flow panel stacks whatever the helpers return and scrolls when it overflows. Tabs would split the list in a way the HUD does not.

There are some edge cases. The "약관 및 정책" section is only an empty auto-sizing flow panel kept in `linksPanel`, because the links are probably filled in later once the server sends them. The version label is also added with no text and auto-size on, so it should take up almost no space until it is set. `linkAccountButton` and `accountButton` are kept in fields so later code can change them depending on the account state. Values are not set here. The constructor only builds controls, and `LoadSettings`, guarded by `isLoading`, should set them without firing change commands. I still need to check that `LoadSettings` looks up rows by the same keys I use: "music", "sfx", "displayAuto", "displayScale", "uiScale", "bgmVol" and the rest. The slider bounds have to match the HUD: 75 to 250 for display scale, 80 to 130 for UI size, 0 to 100 for both volumes, and 35 to 100 for chat opacity.

Other panels are getting their constructors and snapshot-driven bodies in the same pass. Each command string sent from here needs a handler on the receiving side: "block", "labs", "resetPanelPos", "grade", "tel", "account", "logout" and "withdraw". That still needs a look.

A test should build the window and check several things. The title is "설정". The headers appear in the stated order, and every toggle and slider key exists with the bounds listed above. The links panel and the version label exist and are empty. Pressing a button sends the matching command string. It should also check that loading values afterwards does not send commands back.